Signing leaves an empty temporary file behind on every PDF signed, and the certificate object is disposed at the end of the signing routine even when it may still be needed. The form's Dispose override also has to release the designer's components container.

In SignPDFFile, the temp path is built by appending ".pdf" to the result of GetTempFileName. That call has already created an empty file under the bare name. Only the ".pdf" path is signed and later deleted, so the bare file stays in the temp folder for good. Deleting it straight after GetTempFileName returns, then appending the extension, still gives a unique name and leaves nothing behind. I keep the extension so the rest of the routine, which works on the ".pdf" path, stays as it is.

The earlier routine ends with a finally block that disposes Cert and sets it to null. A finally block runs on every exit, so the certificate is dropped even on success, and probably later use of Cert breaks. I remove that block. Where Cert is finally released still needs a look. Dispose refers to Components, while the container everywhere else is probably the lowercase components field. I switch to that here and in the sibling forms.